Button hints and self-fading pooled sprites are being dropped, and the object pool they used is being pared back. The test suite should stop pinning pool behaviour that is going away, while keeping the remaining framework-rule checks so the suite still builds and runs.

PoolGivesASleepingContainerAndReusesAReturnedOne builds a "Part" prefab and checks four things about ObjectPool.Get. A fresh container comes back asleep and inactive. WakeUp makes it alive. A second Get while the first is alive gives a different container. After ReturnToPool, the same container is handed out again. Its main in-game users are going: the hint that ButtonHinted fetches on press and returns on release, cancel or hibernate, and FadeoutSpriteController, which fades its image to zero and then returns itself to the pool. FadeoutSpriteController stays only as a component that Container picks up, with empty lifecycle methods.

With pooling probably reduced or reshaped, this test would assert reuse semantics nobody relies on any more, or it would stop compiling. Rewriting it against whatever remains would pin an API that is in flux, so I would rather delete it. The touch and menu tests in the same class do not depend on the pool and stay as they are. I still need to check whether other tests or prefabs call ObjectPool.Get, WakeUp or ReturnToPool, and update or remove those callers in the same pass.